The Navision web service proxy code in the BelroNex.Navision_WS namespace is hard to navigate. Each Navision page (item VAT posting groups, units of measure, item cross references, countries/regions, and so on) has its request/response wrappers, port contract, client and entity type scattered across large shared files, so it is hard to find or review what belongs to one page. I want the proxy reorganised so that each page's types sit together in a predictable place. Callers, types and wire behaviour must not change, and the project must still build.

Right now this file holds the ItemVATPostingGroup_Port service contract with its eight operations (Read, ReadMultiple, IsUpdated, Create, CreateMultiple, Update, UpdateMultiple, Delete). Each is bound to an action under urn:microsoft-dynamics-schemas/page/itemvatpostinggroup and uses numbered wrapper types such as Read9, ReadMultiple_Result9, Create7 and Delete_Result7. The file also holds the ItemVATPostingGroup_PortChannel interface and the client class, whose methods fill a wrapper, cast this to ItemVATPostingGroup_Port and unwrap the result, as Delete does with Delete_Result7. What the file lacks is the ItemVATPostingGroup entity the whole contract moves around. So the file is grouped by generator output order rather than by page, which is the thing I want to fix.

My plan is to rearrange the existing generated types, not regenerate them. Re-running the service reference tool could renumber the suffixes (Read9, Create7, Read15, Read21 and the rest). Those numbers are only unique across the whole namespace, and anything in the project that names a wrapper would break if they shifted. So the new per-page files for units of measure, item cross references and country/region take the existing wrapper classes as they are, with their numbers kept. In this file I pull the ItemVATPostingGroup entity in beside its client.

The port contract declaration leaves this spot. The channel interface still inherits ItemVATPostingGroup_Port, and the client still casts to it, so the contract has to be declared exactly once somewhere else in the namespace. I need to check where it ends up, probably next to the other page wrappers for item VAT posting groups, so that the build neither loses it nor declares it twice. The same rule applies to every type I move. A type left in its old file and also copied to a new one gives a duplicate-definition error in the shared namespace. A type dropped in transit gives a missing-type error. Every move has to be a true cut and paste.

The entity has to keep its serialization exactly. It stays in the urn:microsoft-dynamics-schemas/page/itemvatpostinggroup XML namespace, and its elements stay in the order Key, Code, Description, Delivery_Operation_Code (Order 0 to 3). It keeps the INotifyPropertyChanged plumbing, with RaisePropertyChanged called from each setter. The Delivery_Operation_CodeSpecified flag stays marked XmlIgnore. It is a plain bool with nothing that sets it automatically, so callers who want the enum value sent must set it to true themselves, just as before. The entity refers to the Delivery_Operation_Code type, so that type must still be declared once somewhere reachable in the namespace. I also check that the page-level Read and Read_Result in the country/region file don't collide with any other unsuffixed class of the same name.

Other work follows from this. Each new file has to be part of the project's compile items. If the service reference metadata lists its generated files, that listing needs a look so that a later update of the reference does not quietly pull everything back into one file, or write duplicates next to the hand-split ones. The endpoint configuration, which refers to contracts by ConfigurationName such as "Navision_WS.ItemVATPostingGroup_Port", has to stay as it is, so the contract attribute moves along unchanged.

For tests, the main check is that the solution builds without duplicate or missing type errors. After that I would pin down the wire format. An ItemVATPostingGroup serialized with Delivery_Operation_CodeSpecified false should leave out that element, and one with it true should emit the element in fourth position. A smoke call through the client (Read by code, then ReadMultiple with a filter) against a test Navision instance would show that actions and namespaces still line up. Similar round trips for UOM and ItemCrossReferences would cover the other relocated pages.